The metal member code that copies z positions between the schema's zPositionLists and the in-memory zPositions collection has redundant float-to-float casts and throwaway locals in both load and save loops. It should be simplified as part of a wider readability cleanup, with behaviour unchanged.

On load, the code walks metalMember.zPositionLists.zPosition with a foreach typed as float. For each item it casts aPosition to float again, stores it in a local, and passes that local to zPositions.AddItem. On save, it builds a new List<float>, iterates zPositions as float, casts again into zPos, and adds that. Each cast turns a float into a float, so it does nothing, and the extra local only adds noise. Other files in the same cleanup drop similar redundant `as` casts and temporary locals.

I will pass the loop variable straight through in both places. I will keep the explicit float in each foreach: on save it may still do a conversion if zPositions enumerates some other type, so it has to stay. The empty-list validation and the bValidationOnSave branch are not touched. A round-trip test should check that z positions keep the same values and order through load and then save.